The null-handle checks in the DownloadManagement device-handle properties pass a constant message through string.Format even though nothing is formatted. This needless wrapping is noise and invites analyzer warnings. The messages should be passed directly, in every class that repeats this pattern, with the exception text left unchanged.

The getters for cmnDeviceHandle and himDeviceHandle throw DeviceAccessException when the handle is null. They build the message with string.Format on a literal that has no placeholders and no arguments, so the call returns the same text. It only adds a pointless call and the look of formatting. If someone later puts a brace in one of these messages, string.Format would also start throwing a FormatException. Passing the literal straight to the constructor removes both issues, and the text "No CommonDeviceHandle for target system." and "No HimDeviceHandle for target system." stays the same.

The same getters appear almost word for word in another class in this namespace, so I am fixing them there too. I should search the rest of the project for other placeholder-free string.Format calls. Behaviour does not change. A test that asserts the exception type and message on a null handle should still pass as it is.